On the Reports page, per-user ad hoc report permissions are not applied when the configuration says ad hoc reports are supported. A user with no permissions still sees every report in the category. Only reports allowed by default or explicitly permitted should be listed.

The method builds allReportsInCategory, which is either all AdHocReports or those whose Category matches, and then returns early when App.Data.Config.AdHocReportsSupported() is true. The permission filter comes after that early return. It looks up AdHocReportPermissions rows for PremierPersonID and keeps reports that have AllowByDefault or an allowing row. Because of where the return sits, that filter only runs when ad hoc reports are not supported, which is backwards. The fix is to negate the condition. When support is off, the early return now simply passes the category list through. When support is on, the permission filter applies. Restructuring the method would be more than this inverted check needs.

A test should log in as a user with no permission rows, such as the "support:harry" account. It should check that the Horse category count reflects only the reports allowed by default, and that a report without AllowByDefault, such as "Horse list", is absent. That count probably depends on the seeded test data, so I still need to check that data.